The connector layout code still refers to the direction values `BaseConnectorDataDirection.Input` and `Output`. The project now names these two directions `Quelle` and `Senke`, and other files are moving to those names. Connector counting and vertical placement in this file should use the new names so the project builds and the layout keeps working as before.

Right now the loop over `activeConnectors` counts connectors into `counterInput` and `counterOutput` by comparing `Data_Direction` against `Input` and `Output`. Further down, each connector's Y position is worked out as a multiple of 3 grids plus the Y of the first base connector in `commontPort.Connectors` with a given direction, plus `activeCombination.Y`. The source branch looks up the first `Input` connector and the sink branch looks up the first `Output` connector. Other code is moving to `Quelle` and `Senke`: the active-connector checks, the test stubs, and the `IsSource` handling. Once that happens, the old names here are probably gone or mean something else.

This is a straight rename: `Input` becomes `Quelle` and `Output` becomes `Senke`, and the logic stays as it is. I have to keep the current pairing exactly. That includes the spot where the source branch anchors on the first connector of the *opposite* direction, as the comment says. I should not "fix" that pairing while renaming. `First` throws if the port has no base connector in that direction, and that behaviour does not change. Other places that use the old names still need checking. A layout test should pin the computed Y positions for a port with mixed sources and sinks.